When the same recorded point-cloud file is played live through the UDP client and through the local file player, the points come out with different channels. Live mode reports the wrong channel, and probably the wrong elongation and second-return flag as well. Live and local playback of identical data should give identical per-point channel values, so views and filters that depend on channel behave the same in both modes.

In the UDPClient point loop I read a 16-bit lineInfo at head + 26. I then take elongation as lineInfo & 0xFFF cast to a byte, channel as bits 12–14, and is_2nd_return as bit 15. The local player reads these two bytes differently. It takes byte 26 as a 7-bit elongation with is_2nd_return in the top bit, and byte 27 as the channel. With a little-endian read, byte 27 becomes the high byte of lineInfo. So a channel of 2 in byte 27 sets bit 9, and my shift of 12 returns 0. The 0xFFF mask, once cast to a byte, also folds the second-return bit into elongation. I treat the local player's layout as the reference and bring the live decoder in line with it: elongation becomes lineInfo & 0x7F, is_2nd_return becomes bit 7, and channel becomes bits 8–10. I leave the read offset and ring_id untouched. A short comment will record the byte layout so the two paths don't drift apart again.

The test should pin down the actual symptom. I write a small replay file of three frames whose sphere points all carry channel 2. I play it live through the replay environment variable and connect, then disconnect and check that CurrentFramePMI.extra[0] is 2. Then I rebuild the scene, load the same file through the local player, and check the same value. Other flag fields could get similar checks later.